The monthly contract billing screen and the bulk contract duplication screen have no automated coverage. Billing needs checks that running it for the current month issues exactly one document per due contract, for the right customer and amount, with its electronic tax record. It must also record the contract as billed so a second run issues nothing. Duplication needs checks that a selected contract is copied with its detail lines, keeps its customer, and starts one billing period later. A quarterly contract, for example, should move forward three months. Without these checks, regressions in recurring billing can double-charge customers or skip them.

Contract tests already open a demo database through BaseDemo, silence dialogs with Dialogos, and open forms by name through bd.Formulario. I can read controls with Control and run scalar queries with Valor. The billing form FrmFacturarcontratos and the duplication form FrmDuplicaMasivo are untested. To drive them without clicking, the forms probably need callable entry points, Facturar and Duplicar, that return how many contracts they handled. If those don't exist yet or are private, they need adding or exposing, because the tests call them late-bound through CObj(f).

Billing depends on the issuing company being loaded, which normally happens at start-up. In the test I invoke mdlEmpresa.Actualizar by reflection with the demo RUT "76123456" before showing the form. The demo data should give one due contract this month. Contract 1 is monthly. Contract 2 already has this month's document, so only one row should appear in DgvContratos. After billing I look up the numinv recorded in cotContratoFacturas for contract 1 and the current month and year. Then I check three things: that the venEncabezado document (grudoc 10, coddoc 1) belongs to "96555444", that the recorded total is 77350, and that one VenDte row with codsii 33 and that folio exists. The important edge case is idempotence. After billing, the grid must be empty, a second Facturar must return 0, and the document count for grudoc 10 must rise by exactly one overall. That proves the contract is marked and is not billed twice.

For duplication, I mark contract 2's "duplicar" column true through the grid's DataTable rather than through UI events. Duplicar should return 1. The new contract should be number 3, keep rut "77111222", and copy its single detail line. Because contract 2 is quarterly, DATEDIFF in months between the original fecha and the copy's fecha should be 3. That pins down the idea that the copy starts one period later, not a fixed month later.

These assertions rest on assumptions about the demo data: the amounts and RUTs, contract 2's frequency, and the next contract number being 3. I still need to check that the demo seed actually contains them. The date checks use GETDATE, so the seed probably sets contract dates relative to the current date, which I also need to verify.